The Sura seeder's reset is not reliable. It deletes every row, re-adds the 114 suras and saves. Any failure is swallowed, so the caller never learns that anything went wrong. If the save fails after the delete, the table is left empty. A failed reset should instead leave the old rows in place and report the error to the caller. That way a broken seed shows up and can be retried, rather than silently leaving a database without suras.

Right now Seed calls context.Suras.ExecuteDelete, which sends its DELETE straight to SQLite and commits it on its own. It then calls AddRange, which only marks the entities as Added, and SaveChanges, which writes the inserts. All of this sits inside a try whose catch is empty. So when AddRange or SaveChanges throws, for example because the same keys are already tracked in this context or the file is locked, the delete has already committed and the table stays empty. The caller has no way to tell. The root cause is that the delete and the insert are two separate units of work, and the empty catch hides whatever fails.

I'll open a transaction with context.Database.BeginTransaction before the try, commit it after SaveChanges, and in the catch roll it back and rethrow. I'd rather not just reorder the work: ExecuteDelete bypasses the tracker, so SaveChanges can't include it, and only an explicit transaction ties the two together. The transaction is declared with using, so it is disposed whether or not the commit is reached. The doc comment and the inline comments that describe the swallow-and-leave-empty behaviour have to be rewritten. The sibling seeders follow the same pattern, and the startup caller now has to expect exceptions from them. A test should make SaveChanges fail after the delete and check that the 114 old rows remain and that the exception reaches the caller.